Two visible problems with the stall and production display. First, the production rate reads like "10/s" when the game starts, but once the once-per-second refresh rewrites it, the "/s" suffix is dropped. Second, the stall upgrade "Max" option on a more expensive stall does not reliably buy as many levels as the player's gold allows. Both should show and behave consistently.

In the main menu's Update, production is polled about once a second. When StallGroup.I.efficient changes, the text is rebuilt with BigNumExtension.BigToString, but textProductRate gets the bare number. The doc comment even notes that the first assignment leaves out the "/s" suffix that Awake writes. I will append "/s" there, keep the check that rebuilds only on a changed BigInteger, and drop the note from the comment. The existing production test uses a loose Has check on "textProductRate: 10", which passes with or without the suffix. I will tighten the check after waiting to a plain Contains of "textProductRate: 10/s", so the refreshed text must carry it.

For the Max upgrade, I will pin a case with a higher base cost than the first stall. Stall 2 costs 1000. Starting from 93500 gold, I unlock it, take it through level up and stall up, and use the x2 toggle. That leaves it at level 11 with 79.2K gold. With Max, the 19 affordable levels cost 73.5K, so the gold should read 5.7K. The Max-level cost routine probably needs a look at how it sums per-level prices against the current gold for a stall with a non-default base cost. The test checks the exact remaining gold, not just that the gold went down.